The bill plugin does not build against the project's current dependencies. Code still refers to the MvvmLight library by the bare `MvvmLight` namespace instead of `GalaSoft.MvvmLight`. It also uses voucher type values and `using` directives that are not valid any more. In the member count-card consumption flow, the reprint after a consume and the messages that return focus to the main page barcode box both reference names that no longer resolve. The plugin needs to compile again, keep the same behaviour for cashiers, and print the last order with the retail bill voucher type.

At present the count-card consumption logic opens a member selection window. If a member is chosen, it then opens the consume window. When that window reports that a print is wanted, it calls PrintBusiness.Instance.PrintLastOrder with VchTypes.NumberCardConsumeBill. Each close callback sends "setfocus" through MvvmLight.Messaging.Messenger with CommonEnums.MessengerEnum.SetFocusMainPageBarCode so barcode scanning can resume. The file also imports Welrera.Retail.BillPlugin.Global and the bare MvvmLight namespace. These references no longer match the libraries the plugin is built against, and the same breakage shows up in the view models.

The fix is to use the GalaSoft.MvvmLight namespace throughout. I keep the fully qualified Messenger calls rather than add a Messaging using, which keeps them in line with the other files that get the same treatment. The other files print through VchTypes.RetailBill, so I use that value for the count-card reprint too, instead of NumberCardConsumeBill. It is probably worth checking that PrintLastOrder picks the right template and last order for a count-card consume under RetailBill.

Dropping the Global import and switching to GalaSoft.MvvmLight may bring in ambiguous names. CommonEnums and CustomerBiz can each resolve to more than one type, so I pin them with aliases: CommonEnums to Welrera.Retail.Common.CommonEnums, and CustomerBiz to the Model version. That keeps MessengerEnum.SetFocusMainPageBarCode and the customer lookup pointing where they did. The flow itself stays the same: print still happens only when needprint is set, and focus still returns on both the member-selection close and the consume close. It applies equally to the branch with no prior member and the branch with one.

The same namespace and enum update has to reach RetailBaseViewModel, MainViewModel and the other plugin files that still use stale names such as VchTypes.Retail, VchTypes.销售 and BySnnoEnum. A test should check three things: the consume callback triggers the print only when needprint is true, it passes RetailBill, and closing either window sends the SetFocusMainPageBarCode message.